When a character event background is showing on My Page, the page's open/close fade stops working, so the background never fades in or out. Separately, at night the night image can stay partly transparent. Both should fade and show the night image fully.

Right now the first thing Update does is return when isCharaEvent is set. That skips the whole m_OpenRq fade and the assignment of m_alpha to m_CanvasGroup.alpha, not only the time-of-day image switch. So during an event the canvas group keeps whatever alpha it had. I'll move the isCharaEvent early return to just after m_CanvasGroup.alpha is written. The fade then always runs, and the day/night switching driven by TimeUtil.GetNowDateTimeForSv is still skipped while an event background shows. I'm not adding an isCharaEvent guard around each block, because moving the return keeps a single early return.

In the branch that hides m_BackImage[0] and shows m_BackImage[1], m_Back02Color keeps its last alpha, so a partial value left over from a fade persists through the night. I'll set m_Back02Color.a to 1.0f there before it is assigned to m_BackImage[1].color. I'll also update the comment.

A test should check two things. With isCharaEvent true and m_OpenRq set, the canvas alpha should move toward 1 and the background images should stay unchanged. Outside the fade window at night, the night image alpha should be exactly 1.